In the game's test harness, the screen snapshot formats an Image's fill amount with the same invariant "0.###" formatting in two places. One is the general image listing, used when the image has no sprite. The other is the cooldown shown under each enemy name label. These two copies can drift apart, so cooldowns and other fills could end up reported differently. I want one consistent way of reporting fill amounts across the snapshot. Output should stay exactly as it is today.

While walking Engine.objects to build the snapshot, the code formats fill amounts twice. The image list falls back to image.fillAmount.ToString("0.###", CultureInfo.InvariantCulture) when an active Image has no sprite. The EnemyName branch stores the same expression for the Image on child 1 of the label into cooldowns, keyed by label.enemyTarget.parent. Nothing enforces that the two agree, and a change to precision or culture made in one place would be easy to miss in the other. I'll hoist the formatting into a local Func<Image, string> declared next to the other per-snapshot locals and call it from both spots. A separate static helper method would work too, but a local lambda keeps the rule scoped to this one method, which is the only user.

The behaviour must not change. The same format string and invariant culture mean the output is byte-identical. The image listing still skips images whose parent has an EnemyName. The cooldown path still assumes child 1 has an Image, so a null there fails just as it does now. The test refactoring happening alongside, with Reboot and a shared mark on GameTest, is independent. Existing tests that assert on image fills and enemy cooldown text should pass unchanged. That is the thing to confirm. A fill like 0.5 should still print as "0.5", and a full fill as "1".